The match test that exercises pickup props currently checks only the mine prop. Two other props, Brambles and Grass, have no coverage. Brambles should make its holder take half of an incoming hit and reflect 0.3 of it to the attacker. Grass should hide a stationary tank until its hold time runs out. Without tests these behaviours can regress unnoticed, so the test should pin both down.

Right now the props test places the player on a mine item, uses it, and asserts the mine count from getPropsModleMine("num1") and the mines' positions. Nothing confirms what Brambles or Grass actually do, so I will extend the same test and follow the same pattern: place the player on the matching item from items, let a few frames pass, tap "PropBTN", and advance again. For Brambles I need an attacker, so I spawn a tank with Game.Tank(100). I clear isInvincible on both tanks, because they are probably still protected at this point and the damage would never land. I record both health values, hurt the player for 20 with the AI as the source, and run two frames. Then I assert the player lost 10 and the AI lost 6, with a precision of 3 decimals so float rounding does not cause failures.

For Grass I check that player.inGrass.id becomes nonzero after use. Then I advance by HoldOnTime from getPropsModleGrass("num1") times FPSCtrl.FPS, plus 10 spare frames, and check that the id is back to 0. Using the configured hold time rather than a fixed frame count keeps the test valid if the config changes. Nothing else needs to change.